Uploading a commodity picture through Upload.aspx accepts any file, whatever its extension, and a save that fails on disk is swallowed. Either way the page seems to succeed and the caller cannot tell that nothing usable was stored. A non-image upload should be refused, and a failed save should surface as an error, not vanish. In both cases the response should be a server error, no IMAGE row should be recorded for the commodity, and no file should be left under the site. The hosted-page tests should pin down both refusals along with the status the page returns.

The in-process host posts a form to Upload.aspx through a SimpleWorkerRequest subclass. It always sends "shelf.PNG", first with bytes 1,2,3 and then with 4,5. After each post it records four things: the IMAGE row count for TABLE_ID 42, the saved path, the bytes of the file under the site, and the IMAGE_URL. It never records what HTTP status the page answered with, so a request that blew up and one that quietly did nothing look the same. Once the upload routine rejects non-image extensions and rethrows failures, the only outward signs are a 500 status and the missing row and file. The harness has to be able to observe all three.

To capture the status I will override SendStatus on the Request class and keep the code in a public Status field. This reads better than scraping the StringWriter output, which holds the body and not the status line. If SendStatus is never called the field stays 0, and a test would flag that. I will give Upload a file-name parameter that defaults to "shelf.PNG". The existing success test and any other callers stay unchanged, and a new test can post "shelf.aspx". Each post now appends five entries instead of four. The success test's indexes past the first post therefore shift by one, and it gains an assertion that the first post returned "200".

The new test covers two failures. For the wrong extension, I first delete the commodity's folder under the temp site (UploadImageDir/Goods/42). Then I assert that the first post gives a count of "0", an empty path, empty bytes, an empty URL and status "500", and that the folder still does not exist afterwards. The second check matters because the extension test has to come before anything touches the disk. Checking only the row count would miss a stray file.

For a save that cannot complete, I put a plain file where the "42" directory should be, after creating its parent. Creating the directory, and so saving the upload, then probably fails. With the rethrow in place, that failure should reach the runtime as a 500 and leave no row. The file must be removed in a finally block even if the upload throws, or it would break later tests that expect a real folder. Here I only assert the count and status of the first post, because the path and bytes entries add nothing once the row is missing.

Behind this, the upload routine's catch block needs a rewrite. Today it assigns the inner exception to a local variable and drops it, so it hides everything. It should rethrow instead, and the extension check should run before the try. Whether the page itself turns that exception into a 500 still needs a look. The tests assert that it does.